Three small faults in the user account class need fixing. After game-over observers are notified, the game-invite observer list is cleared instead of the game-over one, so invite listeners are lost and game-over listeners stay registered. The title data's exponent factor is read with the device's number format, so some locales misread "0.1". A negative XP value can break the level calculation.

The method that calls OnGameOverUpdateNotification on each observer then assigns a fresh list to gameInviteObservers. That looks like a copy-paste slip: the intent is clearly to drop the game-over observers once they have been told, matching the pattern for the invite list. As it stands, game-over observers survive and will probably be notified again on the next update, while any invite observers are silently discarded. I reset gameOverObservers to a new List<GameOverUpdateObserver> instead.

For exponent_factor, float.TryParse uses the current culture, so in a locale with a comma decimal separator a value like "0.1" can fail or be read differently, and the existing comment notes that a failed parse writes 0 into the factor, which would flatten every player's level to the starting level. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the title data mean the same everywhere, the same way the example settings already parse numbers. In the level formula, Math.Sqrt of a negative XP value returns NaN, and Convert.ToInt64 of NaN throws; clamping the argument with Math.Max(0, ...) keeps a bad XP value at the starting level rather than crashing. Tests should pin that invite observers survive a game-over notification while game-over observers are cleared, that "0.1" parses to 0.1 under a comma-decimal culture, and that negative XP yields the starting level.